In the test base class, the settings file path field is declared after the static constructor, apart from the other path fields it is built from. It should be declared alongside Temp and SettingsDir so the related path definitions read together and the declaration order stays easy to follow.

TestBase declares Temp and SettingsDir as static readonly fields at the top. Then comes the static constructor, which sets the Username and PATH environment variables. Only after that is SettingsFile declared, and it is derived from SettingsDir. C# runs static field initializers in textual order before the static constructor body, so the current layout works. Still, the file reads as if SettingsFile were set up after the constructor, and it sits apart from the fields it depends on.

I am moving SettingsFile up so it sits directly below SettingsDir. It still comes after SettingsDir, so SettingsDir is initialized before SettingsFile uses it. The value does not change, and nothing else needs editing. The protected name and type stay the same, so derived tests are unaffected. No new test is needed. The existing tests that use SettingsFile should still pass.